The editor and game test files carry compiler noise. One test casts to string a value that is already a string. Others assign the result of a setup call to a local that is never read. These warnings clutter builds and hide real problems. The tests should compile cleanly with identical behaviour.

In the editor test that checks the field values, the lambda casts `InputField.text` to string. That property is already a string, so the cast is redundant and only draws an analyzer warning. In `CreateRawLevelsRewritesLevelsOneTo203`, `Start(scene)` is stored in `editor`, but nothing later in the method reads that variable. The game test `LevelIsLostWhenTheMovesRunOut` does the same with `game` from `Play(...)`. Both produce unused-variable diagnostics.

I'll drop the cast and call `Start` and `Play` purely for their side effects. I won't use a discard or suppression pragmas, because plain statements read most clearly. I'm keeping the calls themselves, since they set up the scene and level the rest of each test relies on. Only the binding goes. Other tests that do use the returned editor, such as the ones passing it to `M`, stay unchanged. No new test is needed: the existing assertions must still pass unchanged, which shows behaviour is preserved.